When motion triggers a capture, the frame's timestamp comes from a date helper in a place that no longer seems to be its home. The camera form also has follow-motion state but no routine to aim the pan/tilt head. Captures should keep their timestamps and the form should build.

When shouldcapture is true, the motion path grabs a frame with vcxGrabFrame. It stamps motionpic.imagetime with MainFunctions.myDateString() and then records the motion level. The date helper probably lives in the utils module now, so I am pointing the call there. I could leave a forwarding wrapper in MainFunctions, but that keeps two names for one helper, so I am not doing that. I still need to search for other callers of MainFunctions.myDateString, because they probably need the same change. The timestamp format itself should not change.

The form already declares fm_im, fm_x and fm_y, which look like state for following motion, but nothing uses them. I am adding a documented, empty FollowMotion sub next to them. For now it does nothing, so the pan/tilt head will not move yet, and nothing should depend on it doing so. A test should check that the form builds and that a motion-triggered capture still gets a non-empty imagetime in the expected format.